In this analyzer rule, the warning level it reports keeps dropping over time. When one method contains a throw statement, the lowered level carries over to every later method the same rule instance visits. Each method should be reported at its own proper level, no matter what methods were visited before it.

The rule keeps `_level` as an instance field. When the method being checked has throw statements among its descendant nodes, the rule calls `SyntaxNodeUtils.DecreaseWarningLevel(ref _level)`. Nothing ever puts the field back, and the existing comment says so. One rule instance probably visits many methods, so each method that throws lowers the level for every method after it. The reported severity then depends on the order of visits. I will set `_level = 2` at the top of `VisitMethodDeclaration`, before `ApplyRule` runs. Every visit then starts from the same base. I will also update the comment to describe the new behaviour. I choose this over turning `_level` into a local and passing it around because it is the smallest change. I should still check whether 2 matches the field's initializer, and whether any other entry point reads `_level` without going through this visit.

A test should run one rule instance over a method that throws, then over a method that does not. The second method must be reported at the base level. It should also check that two methods that throw each get a single lowering, not two stacked ones.